Calling GetExistingSamples on a StepList silently moves every returned Step to the new, parentless result list. After that, parent lookups from those steps find nothing. Building such a result list should leave each step's existing owner unchanged.

Right now OnInsertComplete sets step.OwnerList = this for every Step inserted, whatever the call path. GetExistingSamples builds a new StepList(null) and adds steps from this list into it, so each returned step gets re-owned by a list with no parent. Anything later resolving a parent through OwnerList then gets nothing. The old comment even admits this.

The smallest fix is to assign the owner only when the step has none (OwnerList == null). Fresh steps still get owned by the first list they join, and later helper or view lists don't take over. I could special-case GetExistingSamples instead, but other callers that add steps to temporary lists probably hit the same problem, so fixing it once in OnInsertComplete covers them. The tradeoff is that deliberately moving a step into another list no longer changes its owner. Any place that relies on that probably has to clear OwnerList or set it explicitly, and those call sites still need checking. Tests should check that steps returned by GetExistingSamples keep their original OwnerList, and that an ownerless step added to a list gets that list as its owner.